Saving a work code breaks on two kinds of input. If the declared value field holds text that is not a number, such as "abc", the user should get the usual "不能为零 或  值太大" warning, not a failed save. If the receiver's city cleans down to nothing, as "中国" does, the save should still go through and keep the full detail address.

Today the range check on txtReplCost calls Convert.ToDecimal on the raw text twice. Non-numeric text throws before the range is ever compared, so the user never sees the warning that the comment promises for bad values. I'll parse once with decimal.TryParse and treat a failed parse the same as an out-of-range value. The bounds stay exclusive: 0 and 100000 are still rejected, and the warning and focus behaviour stay as they are. The city stripping has a similar gap. After spaces, 省 and 市 are taken out, the cleaned city can be empty, and String.Replace with an empty search string throws. The existing comment even admits this path can still be reached.

The stripping appears in two places, so both need the guard. The guard skips the Replace when the cleaned city is empty, which leaves the address untouched. I prefer that to stripping the city from the address with some other fallback. For tests, I'll enter "abc" in the existing checks test and assert exactly that warning. I'll also add a test where the city is "中国" and check that the stored GetAddress equals the full street text "科技园路9号".